Every view model that creates a DynamicValueTracker has to pass trackImmediately: true, and every call site does. That argument is noise that readers have to check each time. Callers should get immediate tracking without asking for it, and these view models must keep reacting to weighting and result changes exactly as they do today.

This constructor builds three trackers, all with trackImmediately: true. Two follow the unweighted and weighted SetStatisticsResults and call OnUnweightedResultsChanged and OnWeightedResultsChanged. The third follows the weighted bool and calls OnResultsChanged. The rosette view model does the same for its poles provider and display options. The flag never varies, so it is probably going away from DynamicValueTracker, or its default is becoming the immediate behaviour. Either way, I drop the argument here and in the other callers, and fix the rosette comment that mentions it. I keep the tracker rather than wiring events by hand, because the tracker is the shared mechanism.

The main risk is timing. The call sites only stay equivalent if the argument-free constructor does exactly what trackImmediately: true did, and I still need to check that in the tracker itself. Here this.options is assigned after the trackers, so if a callback fires during construction it runs before options is set. That ordering does not change, but I should check that OnResultsChanged tolerates it. A test should show that a tracker built without the argument registers at construction, and that changing the weighted value or either result raises the matching handler.